Once a ticket is closed, fetching it by id does not give back the totals that were stored when it was closed. The sum and paid amounts come back wrong or empty. A closed ticket should report the stored sum and paid amount, so that history and receipts match what was charged.

The ticket loader copies the row's dates, users, note, closed/locked flags, version, tags and states into the ticket object. It never reads the stored money columns: plain_sum, total, paid and remaining. For an open ticket the totals are probably recomputed from the orders somewhere else. For a closed ticket, the fetch on /api/ticket seems to hand back whatever defaults those fields had. Recomputing from orders on every read is possible, but it would drift from what was actually charged if prices or rules change later. The row already holds the figures that were settled at close, so the simplest fix is to map PlainSum, Sum, Paid and Remaining from those columns with the existing D helper. I still need to check that the query selects those columns, and that open tickets don't get their live totals overwritten.

In the POS test, right after paying 500 against the 429 bill and seeing change of 100, I re-fetch the ticket by id. I assert that sum and paid both come back as 429. That pins down that paid is the settled amount, not the tendered 500.